The vertical-curve dialog properties are cluttered with explicit nullable casts in their conditional returns: casts to double? on the value branch and on null. The IDE flags these as redundant and they make the getters harder to read. The casts should go, so the getters read cleanly and the redundant-cast warnings stop, with no change in what the properties return.

Each getter returns a double? from a conditional. If the backing value on Curve (PcvStation or StartStation, PcvElevation or StartElevation depending on CurveType, and IncomingGradient) equals double.PositiveInfinity, which is the "unset" sentinel, it returns null; otherwise it returns the value. The casts were needed under older C# rules because one branch was double and the other was null, so the compiler could not find a common type. With target-typed conditional expressions, the declared double? return type resolves the conditional, so the casts add nothing. This relies on the project's language version supporting that feature, which probably needs a check. I will simply drop the casts and not rewrite the getters as if/else, which would be noisier for the same behaviour.

The same cleanup fits the similar StartProgressive and StartPoint getters elsewhere. In this file the comparisons, the Curve null check in the IncomingGradient getter, and the sentinel handling stay as they are. A test should pin down that each getter returns null for the PositiveInfinity sentinel and returns the exact value otherwise, for both Parabola and non-parabola curve types. It should also check that IncomingGradient returns null when Curve is null or StartStation is the sentinel.